When the slide design automation styles a text element, it sets the text scale mode to `ScaleMode.One`. That value doesn't match the scale mode the rest of the code expects, so the styled text isn't set up the way it should be. Automated text should come out with no scaling applied, so the size and alignment the core returns are honored exactly.

In SlideDesignOperations, text styling reads the size, horizontal alignment and vertical alignment from the style the core returns. Unknown values are rejected with an AutomationException. It then sets `text.Settings.ScaleMode` to `Pro.Text.ScaleMode.One` and turns on a black shadow at 0.6 opacity. The intent is that the font size from the core is final, with no automatic scaling. I read `One` as the wrong member for that. The value that means "don't scale" is probably `ScaleMode.None`, and I still need to check the enum to confirm it. The fix is to assign `ScaleMode.None` and leave the alignment mapping and shadow settings as they are.

I'm not adding a new setting or mapping, because the style carries no scale field and the operation always wants unscaled text. A test should apply a style and check that the resulting element's scale mode is `None`, alongside the font size, alignments and shadow. I also need to grep for other remaining uses of `ScaleMode.One`.